The receiver side of the communication class uses a per-connection boolean flag next to the real lock on each receive queue. The receiving thread sleeps and polls while the flag is set, and the read method sets and clears that flag inside its own lock. This slows down the arrival of incoming messages, adds a second hand-rolled synchronization scheme that is hard to reason about, and is racy. Queue access should be coordinated only by the existing monitor lock, so received messages are queued promptly and reading stays correct.

Right now each connection has a `bReceiverQueueLocked` entry. The receive thread clears it when it starts. Before it adds a finished message to `ReceiverQueue[i]`, it spins on the flag with `Thread.Sleep(100)` and only then takes `lock (ReceiverQueue[i])`. The read method takes the same lock, sets the flag to true, and sets it back to false on each of its three return paths. The flag adds nothing. The reader already holds the monitor while the flag is true, so the receiver would block on `lock` anyway. The flag only turns a short monitor wait into sleeps of at least 100 ms each. It is also a plain unsynchronized bool, so its visibility across threads isn't guaranteed. If any future path returned or threw without resetting it, the receiver would poll forever.

The fix is to delete the flag entirely: the field, its allocation next to the queue arrays in setup, the reset at the start of the receive loop, the polling loop, and every set and clear in the read method. Each queue touch then relies solely on `lock (ReceiverQueue[nInd])`. I'm not switching to a different primitive, such as a concurrent queue or a wait handle. The monitor lock is already there on both sides and is sufficient. The read method's control flow and return values stay the same; only the flag bookkeeping goes. I should search the rest of the file for any other reference to the field so it compiles after removal.

A useful test runs a reader calling the read method in a tight loop while the receive thread enqueues a burst of messages. It should check that every message arrives in order, with no loss or duplication, and without multi-hundred-millisecond stalls.